The Confirm popup for operating a valve is placed using hard-coded sizes: a 251 by 200 popup on an 800 by 600 screen. When either the popup or this screen is resized, the popup lands in the wrong place, overlaps the valve, or runs off the edge. It should take the real sizes, so it keeps sitting beside the symbol and stays on screen.

Today OperateValve works out the symbol's position, adding the group's offset when the symbol sits in a group. It then sets ConfirmLeft to the symbol's right edge if left + valveSymbol.Width + 251 <= 800, and otherwise to left - 251. It sets ConfirmTop to Math.Min(top, 600 - 200). These literals are copies of the popup's and the screen's dimensions. Nothing ties them to the real forms, so a layout change quietly breaks the placement.

I'll read the popup size from Globals.Confirm.ClientSize and the screen size from this form's ClientSize, and keep the same comparisons and the Math.Min clamp. ClientSize rather than Size fits the screen, because the coordinates are client-area coordinates. For the popup I'm probably also matching the old 251 by 200 figures, though that needs a check against the Confirm form's border. The Size struct needs a using for System.Drawing, and the doc comment should drop the numbers. Edge cases are the same as before: the left fallback can go negative near the left edge, and the top clamp can go negative if the popup is taller than the screen. A test should place a symbol near the right and bottom edges and check that the popup flips left and is clamped upward, using the real sizes.